After action items are downloaded for a loss, the next action-item upload sends them straight back to the server, as if they had been created locally. Rows that came from the server should not be re-uploaded. Only genuinely local changes should go up.

Today DownloadActionItems only delegates to the generic Download helper with the ACTION_ITEM / ACTION_ITEM_STATUS tables and their keys. The inserted rows probably arrive with IS_UPLOADED left NULL. UploadActionItemData seems to pick up anything not yet flagged as uploaded, so downloaded items echo back in the next UPACTIONITEMS body. I'd rather not change the shared Download helper, since other entities use it and may have different rules. Instead, I'll mark the rows in DownloadActionItems itself, and only when the result's Status is true. That means running an UPDATE that sets IS_UPLOADED = 1 where it is NULL on both tables. The catch is that this also flags any local rows still NULL at that moment. I need to check how local inserts set that column before I rely on this.

The test should download one item, run UploadActionItemData(string.Empty, true), assert that it reports success, and assert that the received UPACTIONITEMS body does not contain the downloaded GUID_TX. The later status-change path should keep working after that.